On the customer item list print form, several controls no longer react to the user. Double-clicking the customer code box or the supplier code box does not open the lookup. Pressing Enter in the supplier box does not fill in the name. Clearing a code box leaves the old name showing. Toggling RadioButton1 does not show or hide the print-notes option. Similar print forms behave the same way. The handlers exist but are never called. These forms should respond to double-click, Enter, text clearing and radio toggles as users expect.

The form's code-behind has handler methods: TxtC04_DoubleClick, TxtC02_DoubleClick, TxtC02_KeyPress, TxtC02_TextChanged, txtC04_TextChanged, TxtC05_TextChanged and RadioButton1_CheckedChanged. None of them has a Handles clause. Unless something else wires them with AddHandler, which I still need to check in the designer partial and the load code, they never run. That explains the symptoms. The lookup dialogs never open. getC02Data is never reached on Enter. lblC02, LabC04 and LabC05 keep stale names after their code is cleared. ckPrnPs visibility never follows RadioButton1.

I have two ways to fix this. One is to add AddHandler calls in the constructor or Load. The other is to put Handles clauses on the methods. I prefer Handles. It is the usual VB form pattern, it keeps each subscription next to its method, and it needs the controls to be declared WithEvents, which designer-generated fields normally are. I'll confirm that txtC04, TxtC02, TxtC05 and RadioButton1 are WithEvents, because otherwise the clause won't compile. Handles names are not case-sensitive, so txtC04 versus TxtC04 does not matter.

The main risk is double wiring. If an AddHandler for any of these events exists anywhere, adding Handles makes the handler fire twice. For the double-click lookups that would open the dialog twice, so I'll search for existing AddHandler calls. Some method names also don't match their control. In the sibling prnSaleItemList form, TxtC02_* methods actually belong to TxtSupplier, and rbC04_CheckedChanged in prnAPLIst should serve both rbC02 and rbC04. For each method I'll target the control it really reads, not the one its name suggests. The same problem exists in the other partial of prnCusomerItemList (txtC04_KeyPress, RadioButton2_CheckedChanged) and in prnSaleItemList, prnAPLIst and prnItemOrderDl_SP, so those get the same treatment.

A test should open the form, set and clear each code box, and check that the paired label becomes empty. It should check that Enter in TxtC02 triggers the supplier fill once. It should toggle RadioButton1 and assert that ckPrnPs.Visible is False while it is checked. It should also confirm that each double-click lookup opens exactly once.